When SQL NULL reaches clr_DoubleToDecimal or clr_DoubleToFloat as a null SqlBytes value, rather than a null reference, the functions try to read its buffer instead of returning 0, as they already do for a null reference. Both cases should return zero.

Today both clr_DoubleToDecimal and clr_DoubleToFloat check only Value != null before calling BitConverter.ToDouble on Value.Buffer at offset 0. SQL Server, and our test harness, can pass SqlBytes.Null, which is a non-null object whose IsNull is true. So the guard passes and the conversion is handed Value.Buffer, which is a null reference for SqlBytes.Null. That probably throws. I'll extend both guards to Value != null && !Value.IsNull, so the SqlBytes.Null case falls through to the existing zero results, 0 as SqlDecimal and 0.0 as SqlDouble.

In the Program helper that maps "NULL" arguments, only a static field named Null is looked up. SqlBytes probably exposes Null as a static property, so I'll check for a property first and fall back to the field. The tests should assert that both functions return 0 for SqlBytes.Null, next to the existing null-reference assertions. Separately, in the email masking code, empty domain parts such as consecutive dots index [0] on an empty string. I'll skip empty parts there.